When creating the archive fails, the user is not told. The error only goes to the console error stream, and the working folder is then deleted because the zip option is ticked, so the signed files are lost. A failed archive should be reported on screen and the working folder kept. Also, an address split into only a few lines should not break parsing.

At the moment the catch around the zipping writes the exception to Console.Error and carries on. Later, in the branch that does the cleanup, the folder named by `filename` is deleted recursively whenever `frm.cbZip.Checked` is set. It does not check whether an archive was actually made. A zip error therefore destroys the only copy of the output without telling anyone. I'll set a local `zipOk` flag to true before the signing block and clear it in the catch. I'll show a MessageBox with the exception message, and make the deletion depend on both the checkbox and the flag. I keep the Console.Error line, and validation still runs afterwards as it does now. When `checkonly` is set, the flag simply stays true. A test should force the zip step to throw and check that the folder still exists. A second test should check that a successful zip still removes the folder.

In the address parser, `address.Split('\r')` can give fewer parts than the later code probably expects. That code probably reads fixed positions and could run out of range. When there is more than one part but fewer than 16, I'll pad the array with empty strings up to 16. Single-line input is left unchanged, and so is input with 16 or more parts.